The test that checks when the computer car shoots at players does not use the real race. It builds a hand-made scene named "garege_ascensore" with a fake driving script and a bare weapons trigger. That means it never checks the real car, its real weapons zone, or the real race start sequence. I want the test to run on the actual race scene, using the real computer car and the real player car. It should check the same rules on the real setup: no firing while the lights are on, none before five seconds of play, none while the car is not driving, and none for things that are not players.

Today the test calls World.Fresh and registers a scene through Host.Scene. In that scene it makes an "AI" object that carries a nested Driving class, which subclasses AIkagnDrive with empty Start and Update methods. The object also gets a ShootControl that starts disabled, plus a "Weapons" child with AIshoot and a trigger BoxCollider. The player and the rock are Rigidbody bodies made with the Body helper, and the test moves them along z between 0 and ±5. Timing is faked: it steps 160 frames and toggles the Driving component directly. So the test checks AIshoot logic against stubs. It does not show that the real computer car wires up correctly in the race.

I'll load the race through RaceScene.Load and take the game controller it returns. The computer car is the first entry in gc.positions whose mine flag is false. The player is the object behind gc.currDriveScript. Because `ai` is now the AI driving component, its `enabled` flag stands for "driving", and nothing else needs to toggle. That makes the Driving stub unused, so it goes away. Body stays, since other tests probably still use it.

On a real track, the trigger zone may overlap other colliders. So I move the AI car out to (100, 0, 100), off the track. Then "inside" means the world position of the car's Weapons child, and "outside" means (-100, 0, -100). The rock becomes a plain BoxCollider object.

The timing checks need more care. First, with the lights still on, the player in the zone must not cause a shot. Next, Host.StepUntil waits up to 150 steps for the AI to become enabled, and I assert that it does. If the race start changes, this fails loudly instead of hanging. Once the car is enabled but Time.time is still low, a player in the zone must still not cause a shot; that separates "driving" from "five seconds in". After that I step until Time.time passes 5, with a cap of 30. Then I disable the AI to show that a non-driving car holds fire, and re-enable it. The rock-then-player sequence stays as before: the rock alone does nothing, the player starts firing, firing continues while the rock is still inside after the player leaves, and it stops when the rock leaves. The test ends by checking that Host.Errors is empty, so the real scene loads cleanly.